The comments in the read list control are sprinkled with bare section numbers such as "(5.1)", "(5.2)", "(5.3)", "(5.4)" and "(5.7)". These point at a numbering that a reader of the code cannot follow, so they add noise without adding meaning. Each summary and inline comment should say what it says in plain words, with no reference that needs outside context to read. The explanations themselves are good and should stay word for word. Code behaviour must not change. The same tidy-up, to clearer names and comments, is under way across the kit's other controls.

The comments in IxtelioReadList explain behaviour well, but many end in a parenthesised number. The class summary ends with "(5.7)" after saying loading and failure are states of the list, not replacements for the page. SetTexts carries "(5.2)". ShowRows carries both "(5.3)" and "(5.2)". The same pattern appears on ShowFailure, ResetQuery, OnSubmitted, the next-page handler, ApplyFilter, and the default branch of the state switch, where the comment reads "_rows had rows, but the search found none". It also appears in the key handling comments about Tab and Shift+Tab and about a keystroke acting twice, on LeavesTheRowsForThePlatform, and on Reach.

These numbers assume the reader has some numbered outline open next to the code. Nothing in the file says what they refer to. They don't help someone maintaining the control, and they will go stale quietly if that numbering ever shifts. The sentences around them already carry the meaning. "Starts over at the first page", "an empty search shows every row" and "reports whether the jump worked" all stand on their own.

I could rewrite each comment to spell out the rule the number stood for. But the prose already does that, so this would be churn with a risk of changing the meaning. I could also move the numbers into some other marker, but that keeps the same problem in a different form. The smallest honest edit is to drop each "(5.x)" and fix the punctuation around it. In ShowRows that means the semicolon and line break stay where they are. In OnSubmitted, "or its clear button (5.3): into the first row" becomes "or its clear button: into the first row". In the switch's default branch the trailing comment simply ends after "found none".

I need to be careful that only comment text changes. The calls to ApplyFilter, SetState with IxtelioStateKind.Empty, e.Handled = true, Reach(move.Index) and the bounds check in Reach must stay exactly as they are. That check returns early when index is below zero or at or past List.Items.Count. Before finishing I'll search the file for any remaining "(5." so none slip through. It would be worth searching the rest of the kit for the same pattern too, though I haven't confirmed whether other files use it.

This sits alongside small readability edits in sibling controls. In the shell, the bound palette colour is renamed from accent to primary to match Palette().Primary. In the centred-content layout, the single-letter p becomes palette, and a variable named inconsequential becomes innerHeight, which is what it holds: the viewport height minus the top and bottom padding. In the page header, a (double) cast on the breakpoint token comparison is dropped. That cast change is the only one touching an expression rather than a name or comment. It probably depends on IxtelioToken.Value already giving a value that compares directly against a width, so that file deserves a compile check.

No test is needed for the comment changes themselves, since documentation text isn't asserted anywhere I know of. What should hold is that the existing behaviour tests for the read list still pass unchanged. Those cover the search clearing back to all rows, paging focus moving to the more button or the first new row, failure shown in place of rows, and Tab leaving to the platform. For the header, it is worth keeping or adding a check that a width exactly equal to IxtelioBreakpointMobile stays side by side and a width just below it stacks, since the comparison is strict.